An extruded solid in a type's geometry is built in the Revit family as if it had no Position: its Location and RefDirection are ignored. A placed, rotated extrusion therefore comes out at the wrong place and turned the wrong way. It should land where the IFC data puts it.

The Cartesian point keeps its values in an internal array, mCoordinates. Outside code can read them only through the public Point3d accessor, which always builds a 3D point. I want a plain, read-only view of the raw numbers, so I am exposing them as a public Coordinates property of type IEnumerable<double>. That lets the placement code read the point without building a Rhino point, and it keeps the array from being replaced from outside.

A public enumerable property has a side effect to check. The reflection walker that gathers referenced entities currently treats any non-string IEnumerable as a collection and filters it with OfType, so a list of doubles would count as an empty reference list. I am narrowing that test to IEnumerable<IBaseClassIfc>, so value lists are left out of it. The IfcRoot trimming in the same area still needs a look to confirm nothing else relies on GlobalId or Description. The test should use a profile placed at x = 5 and turned a quarter about Z. It should find faces at x = 5.5 and y = 1 and none at x = 6, and the reversed depth checks should still hold.